The image and GIF loaders in the UniVideo player use inconsistent and misleading names. The URL parameter of `LoadImage` and `LoadGif` is written `MediaUrl`, capitalized like a type or property, although everywhere else locals and parameters are camelCase. The downloaded GIF data is held in a variable spelled `glfStream`, which looks like a typo for "gif" and trips up readers searching for GIF handling. Please clean up these names so the loaders read consistently and are easier to search. The loaders' behavior, including log messages and progress values, must stay exactly the same.

`LoadImage` takes a parameter named `MediaUrl`, passes it to `UnityWebRequestTexture.GetTexture`, and sets the loading slider as it goes. `LoadGif` takes the same PascalCase `MediaUrl`. It calls `ResetFrame`, parses the URL with `Uri.TryCreate`, downloads it with `UnityWebRequest.Get`, and on success wraps the bytes in a `MemoryStream` stored in `glfStream`. It then either hands that stream to `CreateGifFrames`, whose parameter is also `glfStream`, or logs a warning that includes the URL. `CreateGifFrames` passes the stream on to `m_GifFrames.LoadAsync`. None of this is wrong at runtime. The problem is readability: the capitalized parameter looks like a member, and "glf" reads as a misspelling of "gif", so a search for "gif" in these methods misses the variable.

I'll rename `MediaUrl` to `mediaUrl` in both loaders and `glfStream` to `gifStream` in both the local and the `CreateGifFrames` parameter. Both are parameter and local names, so every use is inside its own method body and no caller has to change. C# callers pass these positionally as far as I know, but a named-argument call such as `MediaUrl:` would break. I should search for one to be sure, especially in the code that starts these coroutines.

I'll also keep the existing comment noting that a URL that fails to parse leaves `uri` null and the next line then throws. Fixing that is a separate behavioral change and out of scope for a rename. The warning text "Can't open Gif file" stays as it is, because only the concatenated variable changes, not the literal. Progress values of 0.6 and 0.4 and the spinner handling stay untouched.

There is nothing new to test behaviorally. The check is that the project compiles and that image and GIF loading still work end to end. It is also worth confirming that `CreateGifFrames` and its `LoadAsync` call still receive the same stream. A quick grep afterward for leftover `glfStream` or `MediaUrl` references in this file confirms the rename is complete.